The fishing mini-game breaks in several situations that are not the first-time, fully configured path. Re-entering the fishing state after its assets are already cached leaves it unable to disable cleanly, because the loading count never reaches its target. A mission with no "Images" entry crashes while the background is looked up. A catch whose fish is not in the awards list still goes on to the store lookup and fails there. A store item with no icon crashes when the reward window is built. All four cases should degrade gracefully instead of throwing or hanging.

Enable increments mCurrentLoadingCount once for itself, and the comment says Disable only proceeds once the count reaches MAX_LOADING_COUNT (5). The other four steps, the bobber, the layout, the rod config and the sounds, only add to the count in their load callbacks. Those loads are started only when mBobberAsset, mGameLayout, mRodConfig or mSoundsLoaded show the asset isn't there yet. On a second Enable with everything cached, no callback fires, so the count stops at 1 and Disable never proceeds. The simplest fix, and the one that fits the counting scheme, is to add an else branch to each check that increments the count directly. I won't try to reset the target dynamically. I'll also update the comment, since it currently says the four steps are only counted in their callbacks.

In the background lookup, assetMap.TryGetValue("Images", out assetList) leaves assetList null when the key is missing. The comment claims the loop won't run, but foreach over null throws. Iterating `assetList ?? new List<GSFAsset>()` makes the comment true with the smallest change. Whatever uses the background afterward probably already copes with not finding one, but that is worth checking.

For the award path, when mAwardItem is null the code logs an error, loads the reward layout via RewardUILoaded, and then falls through to the store lookup. That lookup needs mAwardItem, per the existing comment, so it dereferences null. I'll return right after the layout load request so the reward UI still appears but the lookup is skipped. I still need to confirm that RewardUILoaded and the code downstream of it tolerate a null mAwardItem and a missing store item. That path probably already exists, because the window is requested without an icon when the store item has no Images.

That same icon-less path is the fourth crash. When the icon face is built, mFishIcon.width is read unconditionally, but mFishIcon can be null when the store item had no Images entry. I'll use Vector2.zero as the face size in that case. This is better than skipping the face, because the skin's face list keeps its shape for whatever reads "fishIconDynamic".

Tests should cover these cases. Enable, Disable, then Enable and Disable again with cached assets, and check that the count reaches 5 and Disable completes. Also try a mix of cached and uncached assets, which should still total exactly 5 with nothing counted twice. A quest without an "Images" key should not throw. A catch missing from the awards list should load the reward layout and never reach the store lookup. A store item without images should build the reward window with a zero-sized icon face.